When a member who has lost a library book comes to borrow another one, the lending screen is supposed to warn the librarian and ask whether to go ahead. Today that question does not reliably appear. A member with more than one earlier loan, for example one book lost and one returned undamaged, can be handed a new book with no warning at all. The warning should take every past loan into account. If the librarian answers "No", the book must not be lent: no loan is recorded, and the book stays in the library.

The lending form reads a table of the member's earlier loans into olmusKitaplar and takes from it hasarSayisi and kayipSayisi, the counts of damaged and lost books. Those counts decide whether the librarian is asked before the loan goes through. At present the code looks only at olmusKitaplar.Rows[0], and only when the table has any rows, reading its HASARLI and KAYIP columns and treating DBNull as zero. The query probably returns more than one row for a member with several past loans. In that case whatever is not in the first row is ignored. If the first row is a clean return, a lost book in a later row never reaches kayipSayisi and the question is skipped.

The fix is to total HASARLI and KAYIP over every row of olmusKitaplar instead of reading the first one. I keep the DBNull-as-zero rule per row, so a row with empty columns adds nothing. An empty table skips the loop and leaves both counts at zero, which is what the current guard on the row count already gives. I could narrow the query so it always returns one summed row, but I have not checked how that query is shaped or whether anything else uses it. Changing only how the form reads its rows is the smaller and safer step.

The test has to open the form the way a librarian does. That means going to the Üyeler list, selecting the member, opening KitapVer through MenuUyeyeVer_Click, waiting until txtSeciliUye shows the member's name, and ticking the book by double-clicking its row. The existing lending test already does all of that inline. I am moving those steps into a shared helper that takes the member, the name to wait for and the book, and returns the open form. Both the old test and the new one then use it. The old test keeps its own assertions: it clicks btnTamam, checks lblDurum for "1 adet kitap verildi", and checks the book has left the grid.

The new test creates three books and one member. It records two earlier loans for that member, one marked Emanet.HasarDurumlari.Kayip and one marked Hasarsiz, both dated fifteen days back. Having the undamaged loan alongside the lost one is deliberate. With only the lost loan, the old first-row read would probably still have caught it, and the test would not tell the two versions apart.

The test then ticks the third book and clicks btnTamam off the UI wait through UIBaslat, because the question is a modal message box that would otherwise block. It answers "No" through MesajKutusunuYanitla and closes the form. What it must pin down is the outcome rather than the wording of the message. There should be no emanet row for the requested book, and new Kitap().GetById(kitap).KitapDurum should still be Kitap.KitapDurumu.Kutuphane. If the question never appears, the test should fail, since nothing would consume the "No" answer and the book would be lent.